The flocking scripts are hard to read because of meaningless local names. The spawn loop in Boids stores each instance in a local called gameObject, which shadows the MonoBehaviour's own gameObject property. Elsewhere there are throwaway temporaries such as flag, a and num. I want descriptive names and direct conditions so the logic is easier to follow and review, with behaviour left exactly as it is.

In Boids.Start, each prefab instance goes into a local named gameObject. That name hides the inherited MonoBehaviour property, so anyone reading the later SetParent(base.transform) call has to stop and work out which object is meant. I'll rename it to boidObject everywhere it appears: the two Boid constructor calls and the parent assignment. In the update code, the override check goes through a one-use bool flag before the if. I'll test overridePosition != null directly. The related edits follow the same pattern: Boid's summed position a becomes flockCentre, its flag temporaries become inline conditions, and in RandomVector3 num becomes offset.

This is meant to be a pure rename with inlining, so semantics must not move. The spawn radii (sightRange × 2 around the override, 10 around the origin), the per-boid index i used as the ID, and the GO/OVERRIDEHUNTER assignments all stay as they are. I'm deliberately not touching known quirks, such as the centre sum including out-of-range boids or the single shared offset on all three axes, since fixing those would change behaviour. To check it, spawning with and without overridePosition should produce the same counts and parenting as before. With a fixed Random seed, headings should match the old results frame for frame.